The UI test helper that auto-answers modal dialogs is too fragile for end-to-end tests of the main menu. A dialog that stays open past one timer tick gets handled again, so messages can be recorded twice. Every file dialog needs a hand-written callback. A custom dialog's handler runs inside the timer tick, which breaks handlers that open their own dialogs. Tests should be able to drive multi-dialog workflows simply and reliably.

Right now the timer walks every modal open form every 50 ms. A MessageBoxForm gets its text added to Messages. Any other form goes to OnDialog if that is set, and the loop skips it. Everything else just gets DialogResult = Answer. Nothing remembers which forms were already seen, so a form that survives a tick is processed again. Also, OnDialog runs synchronously inside the Tick handler. A handler that clicks through a dialog which opens further modal forms starts a nested loop inside the tick. File dialogs show up as a "DialogForm", and today every test wraps Ui.ChooseFile in an OnDialog lambda that reaches into the form for its SaveFileDialog.

I'll track handled forms in a HashSet and filter with _handled.Add(f), so each dialog is seen once. File dialogs get recognised by type name, and I'll choose a file through the form's "owner" FileDialog using a settable path, so the export test only sets that path. Other dialogs go to OnDialog through form.BeginInvoke, so the handler runs outside the tick and can pump or open dialogs freely. Because of that, OnDialog now has to close its dialog itself. There is no Answer fallback for those forms anymore, and OnDialog has to be set whenever one can appear. A test should check that one message box yields exactly one entry in Messages, and that export writes to the chosen file.